Our FX handler coroutines each assign the particle system's start lifetime to itself right after calling Play. The line does nothing, yet it reads as if it matters, and it touches an obsolete property that raises warnings. I'd like those self-assignments dropped, with no change in how the effects look or how long they run.

In FX_Handler there are three coroutines: the damage label one, the readings one and the positioner one. Each sets isPlaying, calls FX_Play.Play(), and then does FX_Play.startLifetime = FX_Play.startLifetime. Writing a property's own value back to it changes nothing in the particle system. Timing still comes from the WaitForSeconds calls, either a fixed 0.5 s or FX_Play.duration, and those do not depend on that write. That is why I'm deleting the line in all three places and not replacing it with the newer main-module API: swapping in an equivalent self-assignment would only keep the confusion alive.

The same pattern sits in Ability right after PSystem.Play(true), and I'll remove it there as well. The child systems are handled by the loop that follows, so I'll check that the "share the root's lifetime" comment still describes that loop. To test, play each effect and confirm the lifetimes, label timing and positioner tween start are unchanged.